When this activity throws during execution, the exception is caught and silently dropped. Nothing is written to the activity error logs, so a faulting step leaves no trace of its cause. The cause should be recorded the same way other activities record theirs. Separately, the web service URL editor dialog should be released once it closes.

The catch block in the execute path takes `ex` and does nothing with it, and the finally is empty. A failure therefore vanishes, even though the step still ends up faulting. Other activities already log through `ErrorLogHandler`. They call `nInsertToLog` with a path built from `WebsiteConfig.ErrorLogPath` plus the "Activites Log\\ErrorLog.xml" suffix, and they call `nInsertErrorToDB`. I'll reuse that pattern here instead of inventing a new sink. The entries will carry `this.Name`, `ex.Message`, `ex.StackTrace` and `WorkflowInstanceId`. I'm not adding a rethrow. I only want the cause recorded, and the catch does not rethrow today, which I should keep rather than change.

One thing needs a look. If `nInsertToLog` or `nInsertErrorToDB` throws inside the catch, say because the database is unreachable, that new exception replaces the original. In the URL type editor, `WebServiceURLDialog` is created and never disposed, so I'll wrap it in a `using`. Returning from inside the using still disposes it, and `ServiceURL` is read before disposal. A test should force an exception in the activity and check that one file entry and one DB row exist, both holding the activity name and the instance id.